The private version-comparison helper in the DBMgr update-check code is named with odd casing, "ComPareVersion", which reads like a typo and breaks normal C# naming. It should be renamed to standard PascalCase so the code is easier to read and search, with no change in behaviour.

The update-check constructor sets FileUrl. When currVersion, newVersion and url are all non-null, it calls a private static helper. If that helper returns a value of 0 or more, it sets Result to 0, meaning there is no new version. The helper splits each version string on '.' into at most 4 parts and returns 1, 0 or -1, as its doc comment says. The only problem is the name ComPareVersion, where the capital P in the middle looks like a slip. I'll rename it to CompareVersion. The method body, the >= 0 check and the doc comment all stay as they are.

Because the method is private, the rename stays inside this class. The only caller I need to update is the one in the constructor. A quick search for the old spelling is still worthwhile in case reflection or another file refers to it by string. No new tests are needed for a rename. Any existing test of the constructor's Result values should pass unchanged.